The part of WebReferenceGenericOutputParameter that holds its static property descriptors and property metadata mixes two jobs. It declares each member, and it also builds it in a long inline initializer with lambdas. This makes the declaration hard to read. It is also out of step with the wider reorganisation of the model sources, where pieces such as node Kind classes now live in separate files. This part of the class should only declare its descriptors and metadata, and their construction should sit in one place elsewhere. Every descriptor and metadata must behave exactly as before.

Today each of the six properties (OriginalDescription, OriginalName, MinOccurs, MaxOccurs, Nillable, OriginalNameSpace) has a static PropertyDescriptor and a static PropertyMetadata. Each is built inline as a getter-only auto-property initializer. OriginalDescription, OriginalName and OriginalNameSpace get StringPropertyDescriptors with only a getter. MinOccurs and MaxOccurs get StringPropertyDescriptors with a getter and a setter. Nillable gets a BoolPropertyDescriptor with both. The metadata for the three "original" properties returns a null default. MinOccurs, MaxOccurs and Nillable read their defaults from the instance, and the Nillable default is boxed to object. Every metadata also carries a lambda that points back to its own static property.

The declarations drown in construction detail, which is the whole problem. The other model sources are being split the same way, with node Kind classes such as ClearPointers.Kind and TutorialWidgets.List.Kind moving into separate files. So the aim for this class is a lean declaration part, with all twelve initial values set in one place. The comment I leave on the metadata block names that place: a static constructor in ServiceStudio.Model.Structures_Variables_4.cs.

Getter-only auto-properties can be assigned from a static constructor in any partial declaration of the same class. That lets me drop the initializers here and keep the `{ get; }` shape, so callers see no change in the public surface. I could instead turn the properties into lazily built values or move them into a helper class. That would change the access pattern and the type members that other code references, such as the Kind's Properties list, which probably pairs these descriptors with their metadata. Assigning in a static constructor keeps names, types and read-only-ness the same.

There are some edge cases. C# allows only one static constructor per type across all partial parts, so I still need to check that no other part of WebReferenceGenericOutputParameter already declares one. An explicit static constructor also removes the type's lazy field-init permission. Initialization then runs exactly when an instance is first created or a static member is first accessed, which is stricter and harmless. The metadata self-reference lambdas read the property when they are invoked, not when they are built, so assigning them inside the constructor does not create an ordering problem. One thing must not happen: any descriptor or metadata left unassigned. The property would silently be null rather than fail to compile, so all twelve assignments need checking against the current initializers one by one.

The doc comments that explain the null defaults of the original-value metadata and the boxing of the Nillable default belong with the code they describe. They should move with the construction into the static constructor. The MinOccurs comment about string storage describes the property itself, so it stays on the declaration. The static constructor has to reproduce every descriptor name string, the getter/setter split and every default callback exactly, including the object cast for Nillable.

A test should pin down the following. All twelve static members are non-null. Each descriptor reports the expected name. The three original-value descriptors expose no setter, while MinOccurs, MaxOccurs and Nillable round-trip a value through the descriptor. The original-value metadata yield a null default, and the other three yield the instance's MinOccursDefaultValue, MaxOccursDefaultValue and NillableDefaultValue. Each metadata's self-lookup returns the same static instance.